The clone group can only lay copies out in a single line along x. Setting a column count should also fill out a grid along z, so users can build blocks of copies rather than just rows. The original model should sit at one corner, and a negative count should extend the grid in the opposite direction. A zero count on either axis must still work.

Right now `paintModels` destroys every child except `mainModel`. It then loops `r` from 1 to |rows| and places each copy `r * distRow` along x. The direction comes from `rows / Mathf.Abs(rows)`, which is integer division giving +1 or -1. The z position never changes, so there is no way to get a second dimension. I want a nested loop over `r` from 0 to |rows| and `c` from 0 to |cols|, offsetting z by `c * distCol` in the sign of `cols`. I skip the (0,0) cell because `mainModel` already occupies it, which gives (|rows|+1)(|cols|+1)−1 copies.

Starting `r` at 0 breaks the integer-division trick. With `rows` at 0 and `cols` non-zero, the body now runs and `rows / Mathf.Abs(rows)` would divide by zero. So I use `Mathf.Sign` for both axes. Its result for 0 never matters, because the offset is multiplied by an index that is then 0. The `cols` and `distCol` fields, and a way to change `cols` such as an `addCols` next to `addRows`, probably live elsewhere and still need a look. A test should fix both the positions and the sibling order. For example, after `addRows(-1)` and `addCols(2)`, the copies come out row by row with `c` varying fastest, the first row skipping the corner, and negative rows going to lower x.